Comments in the fixed-expense template validation of MovimentacoesController still carry internal tracking codes such as "CR-03" and "CR-01". Readers outside that planning context find these codes meaningless. The comments should keep their descriptive text without the codes, and behaviour must not change.

In EditFixedExpenseTemplate, the validation blocks carry comments labelled "CR-03: Financial Validation" and "CR-01: Template Integrity Assertions". The first block adds a ModelState error when MovimentacaoDespfixa is false. The second checks that MovimentacaoDataFinalDespFixa has a value. The codes point to some review list that the code itself doesn't explain. Their numbering also looks out of order, which could confuse a reader. I'll keep the descriptive part and drop the prefix. I won't delete the comments outright, because they still usefully separate the validation sections.

The same cleanup applies in other places: sprint tags in the dashboard DTO, "D4" in the Program view-versioning note, an issue reference in ContasController, and bracketed labels in SemDadosAindaModel. In each place I change only comment text. No logic, error messages or identifiers change, so there is nothing new to test. The existing validation tests, if there are any, should still pass unchanged.